The catch clause that prints a method's parameter types after a failed invoke uses an exception filter. That filter adds nothing, and it probably stops the code compiling on toolchains with older C# language versions. The handling should stay exactly as it is, written without the filter.

The invoke is wrapped in two catch clauses. The first takes TargetInvocationException and writes its InnerException to standard error. The second catches any other Exception, guarded by `when (!(e is TargetInvocationException))`, and prints "methodName takes (…)" with the parameter type names. Catch clauses are tried in order, so a TargetInvocationException never reaches the second one. Its filter is therefore always true and only adds a language feature that older compilers likely reject.

I'll drop the filter and the unused variable, leaving a bare `catch (Exception)`. I'm keeping the clause order, because reversing it would be a compile error, and I'm not adding separate clauses for ArgumentException or TargetParameterCountException, since the current catch-all is what users expect. Behaviour should not change. A test should check two cases. An argument of the wrong type, such as a string where an int is expected, should still print the usage line. A method that throws should still send its inner exception to standard error.